Xbox-style gamepad stick handling repeats the same 0.2 deadzone as a literal in character movement, aiming, lobby navigation and car steering. Tuning it means hunting down every copy, and they can drift apart. One shared stick deadzone value is wanted so all contexts stay consistent.

In XboxishGamepadCharacterInput, ProcessGamepadInput zeroes Movement when the left stick's x magnitude is under 0.2. The right-stick aim keeps the previous aim unless either axis exceeds 0.2. The lobby input and car input use the same 0.2, and the car passes it to DeadzoneClampAndScale. Nothing ties these together, so a change to one can easily miss another. I'll put a single StickDeadzone constant on XboxishGamepad and refer to it everywhere the 0.2 stick threshold appears. I'll keep each comparison exactly as it is now: strict less-than for zeroing and strict greater-than for the aim gate. That way the behaviour at exactly the threshold does not change.

I'm leaving the other thresholds alone: the 0.4 duck threshold on leftStick.y and the 0.1 trigger deadzones in the car input. They mean something different, so folding them into a stick deadzone would be wrong. The comment in the aim code still says 0.2, which is fine as long as the value stays 0.2. A test should confirm that a stick value just under the deadzone still yields zero movement and no aim update, and that a value just over it passes through.